The scripted UI tests for the account area only cover one path: a wrong password is refused, the correct one logs in, and the account screen appears. Changing the password, logging out, registering a new user and the password-forgotten form have no coverage. A regression in any of them, such as a missing validation message or a wrong request sent to the server, would go unnoticed. I want the job tests to drive each of these flows from start to end. They should check what the user sees on each screen and which requests reach the backend, or are held back.

Today the login test runs one script. It opens the menu, taps Anmelden, types a wrong password, then the right one, and checks three things. The output before the last "== " marker must contain FRMLOGGEDINERROR. Exactly two received lines must start with "set login". The last screen must show "frmLoggedIn demo" and frmLogout. The script stops once the account screen appears, so nothing after login is exercised.

I will extend that script on the logged-in screen. It taps lblChangePassword, enters neu5678 twice and saves. It then reopens the menu, taps frmLogout, confirms with lblJa and takes a final screen. Slicing the output by the last marker only works for two captures. With three, I want an assertion that walks the captured screens in order: the error marker, then "frmLoggedIn demo", then LBLLOGOUTCONFIRM. On the request side I will tighten the login count to the prefix "set login " with a trailing space. The bare prefix would also count any other command that happens to begin with "set login". I will also assert that a "set updateuserpwd-json" request carries password=neu5678 and that a "set logout" request is sent.

A second test covers registration and password-forgotten. First it submits the registration form with only user name and password. The screen should name both the missing e-mail and the missing first name: FRMERROREMAIL FRMEMAIL FRMERRORREQUIREDFIELD FRMVORNAME. Once those fields are filled, a "set registeruser-json" request should carry "username=neu&" and vname=Nina. On the forgotten-password form, a wrong control number must show FRMCONTROLNUMBERWRONG. Just as important, no "set userpwdforgotten-json" request may go out, so the client validation has to stop it.

These longer scripts revisit the login page several times, which exposes an ordering problem in the view. Its comment says the form is built first and the texts are filled in when they arrive. But loadElements is only queued with Device.BeginInvokeOnMainThread, so the code after it can run before the elements exist. I will wait for InvokeOnMainThreadAsync to finish so that the stated order actually holds. Blocking with Wait would deadlock if this code ever ran on the main thread itself, so I still need to check where it is called from.